Looking up a sales item by number, or an item's availability by item number, crashes with an index-out-of-range error when Business Central returns an empty result set, which happens when the item doesn't exist. Callers expect a missing item to come back as null so they can handle it themselves. Both lookups should return null for an empty result instead of throwing.

Both lookups build an OData URL filtered on the item number, deserialize the response, and return value[0]. The sales-item lookup checks only that salesItemsList itself is non-null. The availability lookup also checks that the value list is non-null. Neither checks the count, and an unmatched filter probably deserializes to a present but empty value collection. So value[0] throws, and the existing comments say as much. The trailing return null already exists, which tells me null is the intended "not found" result.

The smallest fix is to add a Count > 0 condition to each guard so an empty list falls through to the existing return null. I'd rather do that than wrap the call in try/catch, because a catch would also hide real deserialization or connection failures. I'm keeping the current null checks as they are. The sales-item guard still doesn't check that value is non-null, so a response without a value list would now throw a null reference when Count is read. I should probably look at whether BCSalesItems initializes its list, and add a null check to match the availability guard if it doesn't. I'll update both comments to describe the new behavior. Tests should give each method a response with an empty value array and expect null, give it one match and expect that element, and for availability also cover a missing value list. Callers should be checked to confirm they handle null.